The flame pickup script is hard to read. Its spawn setup, per-frame movement and streak-text scaling use locals called num, num2, num3, x, x2, array and a series of numbered Vector3 copies. None of these names says what it holds, and one loop goes through two aliases of the same array before it starts. Please make this script read cleanly and match the naming used by the sibling pickup scripts. This matters because the scripts are meant to be maintained side by side. Gameplay must not change: the same spawn positions, movement, streak scaling and level-up effects.

The flameTrigger script places the pickup in Start. It zeroes the scale, sets y to the negated _limitVertical from ControlsMouse, and picks a random y rotation between _minRotation and _maxRotation. It then shifts x by a random amount within ±_offsetX and lifts y by a random amount in [0, _offsetY]. Each position step goes through a separately numbered temporary: num, num2 and num3, and position, position2 and position3. Update moves the pickup toward the player along z by _flySpeed × deltaTime. On collection it scales the streak text, caps it at 0.4, and on level-up instantiates each entry of _levelUpEffects. Throughout, the local names are unclear and say nothing about the value they carry.

I want names that describe the value: tempY, tempRot, tempX, tempZ, angles and tempStreak. tempY, tempRot, tempX and tempZ match what the shield script uses for the same steps, so the two can be read and compared line for line. I am keeping the existing read-modify-write pattern on a Vector3 rather than switching to `new Vector3(...)` as shield does. Both work, but keeping the current pattern avoids touching the order of component writes. I reuse one position variable and reassign tempY for the later lift instead of declaring fresh numbered copies. The lift still reads the already-written transform position, so the base height must be written first, as the existing comment says. I am keeping every re-read of _thisTransform.position between steps so that nothing uses a stale copy.

In the streak blocks I keep the current sequence: set y, write back, re-read localScale, set x, write back. I could fold this into a single Vector3 assignment, but then the first block would no longer be a pure rename. The re-read stays so the behaviour is plainly the same. I declare tempStreak and streakScale separately in each of the two sibling if blocks. That is legal in C# because the scopes are not nested, and no outer variable shares those names. The values also stay the same: 0.09 + streak × 0.01 when streak is above 10, and 0.4 once localScale.x exceeds 0.4.

The level-up loop copies _levelUpEffects into levelUpEffects and then into array before iterating. I will iterate the field directly and call the loop variable effect. The collection expression is still evaluated once, and a null array would throw exactly as before, so nothing changes there.

One expression changes in form: `0f - _offsetX` becomes `-_offsetX`. For any finite offset these give the same bounds to Random.Range. The only difference is the sign of zero when the offset is 0, and that makes no practical difference to the range returned. Everything else keeps its order, its conditions and its calls, including the Debug.Log text, the hasFlame flag, the speed increase, and hiding the "white" child.

A test should cover the behaviour this rewrite must not move. After Start, y should lie in [-_limitVertical, -_limitVertical + _offsetY], x should lie within ±_offsetX of the prefab position, and the y rotation should fall in the configured range. Each Update should reduce z by _flySpeed × deltaTime. After collection, streak 11 should give a 0.2 scale on both axes, and a large streak should clamp at 0.4. A level-up should instantiate each effect once. Beyond that, the script compiling cleanly is the main check.